The Sound enum has grown many overlapping values (Order, Tada, Attention, ItemRejected, plus generic Error/Success/Warning), yet devices only configure a handful of sounds. Callers should use a small set that maps one-to-one onto the device sound settings, so every triggered sound is configurable.

Today AudioPlayer maps Sound.WorkReady and Sound.SystemMessage, and maps the generic Sound.Error, Sound.Success and Sound.Warning onto the device's SoundScanError, SoundScanSuccess and SoundScanWarning settings. Anything else hits the default arm and throws ArgumentOutOfRangeException. Callers still trigger values like Order, Tada, Attention and ItemRejected. Those are probably either unmapped or separately configured, so they drift from the settings model. The generic Error/Success/Warning names also hide the fact that they are scan-result sounds.

I'm collapsing the enum down to the five settings-backed values. I rename the three scan sounds to ScanError, ScanSuccess and ScanWarning so the names match the settings they read. Then I re-point callers: new work (Order, Tada) goes to WorkReady, and dialogs and alerts (Attention, ItemRejected) go to SystemMessage. The scan monitor keeps falling back to ScanError for unknown statuses. The alternative is adding settings for each legacy value, but that bloats device configuration for little gain. I still need to check any remaining references to the old members. A test should assert that every Sound value resolves to a setting without throwing.